In the tracking listener's observationTracked handler, the local flag for whether mapping the observation container worked has a name that says the opposite of what it holds. A comment has to explain it. Rename it so the code reads correctly without that comment, and leave behaviour unchanged.

Right now observationTracked declares observationThrown as true. It flips the flag to false in the catch around SsiMeasurement.MapObservations and then branches on the flag. When it is true, the handler enqueues a TrackingObservationsEventArgs with the mapped container and a null exception. So the variable really means "mapping succeeded", and a comment sits there apologising for the name. Anyone skimming the branch would read it backwards and could easily "fix" the logic the wrong way.

I could invert the flag's meaning and negate the condition, but that touches logic for no gain. Renaming it to observationMapped keeps the same initial value, the same assignment in the catch and the same condition, and it lets me delete the comment. The flag is a local, so nothing outside this method should need to change. The failure branch, whatever it enqueues, keeps working off the same value. No new test is needed beyond existing coverage that a successful mapping yields event args with a null exception and a throwing mapping takes the other path.